When a Sub contains a multi-line lambda whose header line ends in a trailing comment (for example "Dim a = Sub() ' note"), the method scan stops early. A late-bound call on an Object parameter after the lambda is then missed, and the parameter stays object instead of becoming dynamic.

In CSharpMethods, the loop that scans a method's lines skips blank lines and whole-line comments. It then runs the end test, and after that the frame tracking. The frame tracking is what opens a nested lambda frame so that the lambda's own "End Sub" is not taken as the method's end. The trailing comment is never stripped, though. So a header like "Dim a = Sub() ' note" probably no longer matches whatever pattern detects a lambda opener. No frame is pushed, the lambda's "End Sub" ends the scan, and "o.Foo()" is never seen.

My fix is to strip the end-of-line comment first, using GlobalMembers.SplitTrailingComment on trimmedLine right after the whole-line-comment skip. That way the end test and the frame tracking both see clean code. I prefer this to teaching each pattern to tolerate a trailing comment, because it covers every check at once. I still need to confirm that nothing later in the loop needs the comment text. The test converts exactly this shape and asserts "public void S(dynamic o)".